Serializing or loading data that uses the latest character size value or any of the six newer equipment source values fails today. The writer has no wire number for them and throws. The reader rejects any number it does not know, which aborts the whole read. Balancing data and loot or reward data that use these values therefore cannot be saved or loaded at all.

Every current member of both enums should round-trip through the protobuf serializers. Values already stored must keep their meaning, and numbers that no member claims should still be rejected.

The serializer maps each enum member to a fixed wire integer with an explicit switch, in both directions. For CharacterSizeType the known members end at LargePig, HugePig and Custom, written as 102, 103 and 104. For EquipmentSource the table runs from 0 for Loot up to 6 for ForcedShinyXp. Any member the writer does not list falls to ProtoWriter.ThrowEnumException. On the read side, any number the reader does not list goes to source.ThrowEnumException. The comment on the CharacterSizeType read says this plainly: values in 5..99 and anything above 104 abort the whole read.

The failure comes from the enums having grown while these tables stayed the same. CharacterSizeType now has Undefined, and EquipmentSource has BufferMessage, Dataconfig, FallbackPlayer, newHatchable, Reward and Town. None of them has a wire number, so writing one throws. Data that contains them could never be produced by this writer, but data from any other producer that uses them is rejected on read. The name newHatchable breaks the casing of its siblings. Why it is spelled that way is unclear to me, but the case label has to match the member exactly.

I give each new member a fresh number after the current highest one. Undefined gets 105, and the six equipment sources get 7 through 12 in the order above. I will not try to derive the number from the enum's underlying value. The tables are explicit because the mapping is by number and is the stored contract, and the CharacterSizeType codes already jump to the 100s for the pig sizes, so the underlying value and the wire number probably do not line up. I also leave the 5..99 gap for CharacterSizeType unused. Filling it would only blur which range a value belongs to. Appending keeps every existing number meaning what it meant before.

Readers built before this change will still throw on 105 or on 7..12. So anything written with the new values is not readable by older builds. That is inherent in a strict switch, and I am not changing the throw-on-unknown behaviour here. The defaults stay as they are, so an unlisted number such as 13 or 106 still fails. The comment that names the rejected ranges has to move its upper bound from 104 to 105, or it will describe the old contract.

EquipmentSource is serialized in several places, not only here. There is another writer and reader pair, and there is the read of LootBalancingData.OverrideEquipmentSource. Another read path has a comment describing the 0-to-6 contract. All of them need the same 7 through 12 entries and updated comments, or a value that one path writes will be rejected by another. PerkType is gaining SpecialCombat and LootSource with numbers 22 and 23 in the same pass. Any other generated serializer that switches on CharacterSizeType probably needs Undefined at 105 as well, and I should search for every ThrowEnumException on these two types to be sure.

Tests should round-trip every member of both enums and check the exact wire integer each one produces. That way a later reorder of the enum declaration is caught rather than silently changing stored meaning. The tests should also show that the existing numbers, such as 102 through 104 and 0 through 6, decode to the same members as before. Finally, they should show that an unclaimed number just past each table, like 106 and 13, still raises the enum exception.